In the melee debuff skill, the variable that holds the "Neck" bone is named `head`. That makes a reader think the gold loop effect is attached to the head. The local should be named for the bone it actually holds, so the code reads truthfully and matches the other skill classes, with no change in behaviour.

Right now Kinekt_T1_3_MeleeDebuff looks up the bone with FindChild(player.transform, "Neck") and stores it in a local called `head`. It then instantiates the SkillsManager GoldLoop prefab at that bone's position and parents it there. The lookup string says Neck and the variable says head. Anyone tuning effect placement could easily think the loop sits on the head bone. The sibling Kinekt_T1_1_Debuff does the same thing with a local named `_neck`, so this file is out of step with it.

The fix is only a rename. I'm using `neck` instead of copying the underscore-prefixed `_neck`, because this round of cleanup is moving toward plain descriptive names like `isCrit` and `itemPosition`. The bone string, the spawn position, the rotation and the parenting all stay the same, so runtime behaviour doesn't change. A test isn't needed beyond confirming the effect still spawns on, and follows, the Neck bone.